In the attribute loop that handles `path` when `figure` is still null, the looked-up target object sits in a local named `temp`. That name says nothing about what it holds, which makes the lookup, the type check and the hand-off to `parts` harder to follow. Please rename it to something descriptive without changing behaviour.

When the attribute is `path` and `figure` is null, the code calls `pparts.GetPathParts(val)` and stores the result in `temp`. It aborts through `parts.Abort` if the result is null or its `currentObject.Type` is not `GppObjectType.ImageFigure`, with the message choosing "パス" or "タイプ" from the null check. It then assigns the result to `parts`, renews it into `figure`, and resets `parts.path`. The problem is only readability: `temp` hides that this is the parts object found by the path lookup.

I will rename it `pathParts` at each use: the declaration, both conditions and the assignment to `parts`. I am not restructuring the null and type checks or removing the variable. Assigning directly to `parts` would break the abort message, which must still refer to the old `parts.path`. The name `pathParts` is probably unused elsewhere in this scope, but that still needs a check. Behaviour does not change, so the existing tests for this handling should still pass. The abort text for each failure case should stay the same.